The test helper for the main page can show a view and pump messages, but that is all it does for UI tests. Any test that needs the plug-in running has to repeat the pendant's start-up steps by hand: show the start page, install it, activate it, then wait for its start-up timer. Tests also have no shared way to tap a control or menu item the way an operator does, or to reach a private field or handler on a view. Upcoming tests of the main page's jobs need all of this without copying boilerplate into every test.

Today the cell fixture shows a view in a 640x480 window and has a static Pump that sleeps in 5 ms steps until a deadline, with a Pump(500) overload. The one main-page test starts the plug-in itself. It shows a ViewMainPage, casts it to ITpsViewSetup to call Install(null, null), casts it to ITpsViewActivation to call Activate, and pumps 500 ms. Because of this, that test file imports DRAVEVIO.Robotics.Tps.Taf only for the two interfaces.

I plan to move that sequence into an instance method, Start, on the fixture. It returns the page, and the existing test becomes a single call. The Taf using moves to the fixture. Importing Taf next to Tps.Windows.Forms probably makes the MenuItem name ambiguous, which is likely also true with System.Windows.Forms already in scope. So I add an alias that binds MenuItem to the Tps.Windows.Forms one.

For taps, I want one entry point that takes a menu item or a control. A menu item has a public PerformClick. For a control I could raise Click through some public API, but OnClick is protected on Control. So I invoke it by reflection with EventArgs.Empty, which runs the same path the form's handlers listen to. Either way I pump afterwards so handlers that post work get to run. One edge case: passing something that is neither a MenuItem nor a Control throws from the reflection call. That is acceptable for a test helper.

Field and Call walk up the type hierarchy. GetField and GetMethod with NonPublic do not return private members of base types, and views here derive from shared bases. Call uses DeclaredOnly so that each level is searched on its own and the most derived declaration wins. When nothing matches, the helpers throw MissingFieldException or MissingMethodException with the type name, so a renamed member fails loudly instead of as a null. Call also pumps after invoking. The existing test should still pass unchanged through Start, asserting that the page title contains "Cell1".